The update check breaks as soon as a version string has more than two parts. Both the server's "version" field and the app's own version are read as floats, so a value like 2.0.6 makes parsing throw and the check never finishes. Versions with three parts should compare correctly, so that players on an older build still get the update prompt.

At the moment the coroutine reads data["version"] and Application.version, parses each with float.Parse into current_ver and local_ver, and shows the blocking prompt when local_ver is below current_ver. The prompt sets the player state to stop and timeScale to 0. A string like 2.0.6 is not a valid float, so the parse throws before the comparison runs. Floats would also compare wrongly even for two-part values: 2.10 reads as 2.1, which is smaller than 2.9. The doc comment above these fields says as much about three-part values.

I'll keep both strings as they are and compare them part by part with a small static helper. It splits each on '.', walks the longer of the two lengths, treats a missing part as 0, and returns at the first part that differs. That means 2.0 and 2.0.0 are equal, and 2.0.10 is newer than 2.0.9. A part that isn't numeric goes through int.TryParse and becomes 0 rather than throwing. A tag like "1-beta" is therefore quietly treated as 0, which is acceptable here. The prompt condition becomes "local compares less than server". current_ver and local_ver are no longer assigned, so they probably become dead fields, and I should check whether anything else reads them. Tests should cover three-part ordering, unequal part counts, multi-digit parts, equal versions, and non-numeric parts.